The arrangement details screen doesn't show the arrangement's type when it opens. It also goes stale after a payment or a confirmed reversal: only the transaction grid refreshes, while the dates and summary that the change affected stay old. The screen should show the type on load and refresh everything after these actions.

When the form fills its combos from the arrangement `Rng`, it sets `cboArngFrequency` and `cboBankAccount` but never `cboArngType`. The type dropdown therefore sits on its default rather than on `Rng.TypeID`. I'll set it alongside the other two. After the payment dialog closes, and after `FrmTranRev` returns `DialogResult.OK`, the code calls `LoadTransactions()`. That refreshes only the grid, yet a payment or reversal probably moves the arrangement's dates and summary too.

Patching each field individually after those dialogs would duplicate the load logic. Calling `LoadArrangement()` reloads the whole arrangement, which presumably includes the transactions, so it replaces `LoadTransactions()` in both places. I still need to confirm that `LoadArrangement` reloads the grid. The reversal path should stay gated on the OK result, and the optional email step should still not block the reload. The payment path reloads whatever the dialog returns, as it does now. A test should open an arrangement and check the type combo's value. It should then post a payment and reverse it, checking that the dates and summary reflect each change, not just the grid.